Enemies using the follow-player action get faster every time the action runs. The speed they reach while accelerating is kept and carried into the next run, and possibly into other enemies that use the same follow data. Each run of the action should start again from its configured starting speed and accelerate from there, so enemy behavior stays consistent.

Right now OnUpdate moves the enemy forward by fpData.speed and then adds Time.deltaTime * fpData.acceleration to fpData.speed whenever it is below fpData.maxSpeed. That writes the accelerated value back into FollowPlayerData. The data object is passed in through the constructor and is probably shared or reused. The next time ActionStart runs, the enemy therefore starts at whatever speed the last run ended on, often at or above maxSpeed, with no ramp-up. If the data is a shared asset or instance, other enemies pick up that inflated speed too.

My fix is a per-action currentSpeed field. ActionStart sets it from fpData.speed, and OnUpdate moves and accelerates with it, so the configured data is only read and never changed. I could instead save the original speed and put it back when the action finishes, but that restore would be missed if the action is interrupted. Resetting at start is simpler and more robust. The overshoot past maxSpeed by one increment stays as it is. A test should run the action twice, or on two enemies sharing one data object, and check that each run starts at fpData.speed and that fpData.speed is unchanged afterward.